The CSV export breaks when a field value contains the separator or a line break. For example, a first name like "Anna; Lena" is written raw, so the row gains an extra column and spreadsheets misread it. Values like this should come out as a single quoted field, while ordinary values stay exactly as they are now.

The export builds each line by joining values with the separator held in text2. It appends customerData.value.ToString(), systemData.displayValue, item4[i + 1].ToString() and item6.columnValue raw, each followed by the separator. Nothing escapes a value, so a semicolon inside "Anna; Lena" splits that field in two. An embedded CR or LF splits the record in two. I want a small helper that wraps a value in quotes only when it contains the separator, "\r" or "\n", and doubles any quotes inside it. Quoting every field would be simpler, but it would change every line of output and break the existing expected line "Bernd;Meier;". Conditional quoting keeps plain rows unchanged.

All four append sites need the helper. The BLOB placeholder does not. columnValue may be null, so I pass columnValue ?? "" to keep the helper from failing. Concatenating null produced an empty field before, so the output for that case stays the same. The separator comes from text2, so the check works for whatever separator the export uses. In the export test, I give the second customer the first name "Anna; Lena" and expect the line "\"Anna; Lena\";Kurz;". The header and Bernd's row should stay unquoted.